In absolute resize mode with resizing turned on, the width and height labels come back in the wrong colour once the mouse leaves them. They end up in the panel's alternate colour rather than the normal label text colour, so they look wrong or become hard to read. After a hover they should look just as they did before it. A few misleading comments and names should also be corrected.

Today RestoreHeightLabelColor and RestoreWidthLabelColor act only when Config.Instance.ResizeApproach is Approach.Absolute and resizeCheckBox is checked. In that case they set the label's StateCommon.ShortText.Color1 to alternatePanelColor. That is a panel colour, not a text colour, so the un-hover step paints the text in a shade meant for a background. The fix is to restore labelTextColor, which is probably the colour the labels normally use; I still need to check where it is first assigned. I could instead save the colour in the Highlight handlers and put it back here, but the labels have one fixed normal colour, so naming it directly is simpler. When the condition is false the restore handlers do nothing, and I keep that as it is. A test should hover and then leave each label in absolute mode with the checkbox on, and assert that Color1 equals labelTextColor afterwards.

While I'm here I'll fix some comments. The one in ApplyPreviewSize talks about an auto-preview switch, but the code turns off transparencySwitch. The comment in SelectUhd4kPreset makes a claim about which preset item raised the event that the code doesn't need, so I'll cut it down. In the related settings code, maxFactorLabel is shown when the optimisation factor equals a table constant that is probably the default value, so I'll rename it to defaultFactorLabel everywhere it is used. I'll also rename the parameter of UpdateInterlaceOptions to wpfAlgorithm, which says what it really means.